The coins-per-second figure drifts away from what the minions on the board actually pay. The first cause is that store bundles upgrade low-tier minions in place without changing the rate. The second is that a restored game takes CPS from the save, not from the restored minions. The rate should always equal the sum of each board minion's production, so the display and earnings stay honest after purchases and reloads.

In the Purchaser's bundle handlers, minions at Index 0 or 1 get bumped to Index 2. In the bigger pack, anything below 5 jumps to 5. Each bump swaps Index, sprite and the cell's number, but CoinsSec never moves. The rate keeps paying the old tier. The fix I'm choosing is to adjust the rate at the moment of the upgrade: before overwriting Index, I call GameManager.Instance.AddCoinsSec with CoinsProduce of the new tier minus CoinsProduce of the current Index. The delta only works if it is read before the assignment. The other option would be to recompute the whole sum afterwards. The delta fits the existing incremental AddCoinsSec pattern and touches only the upgraded minions.

The delta only holds if the base rate is right. So in MinionsManager, the AddCoinsSec call moves out of the `!onStart` branch and now runs for restored minions too. Save no longer assigns CoinsSec from CPS in either the file or the PlayerPrefs path. Test helpers must stop writing CPS. Tests should pin CoinsSec to the board's summed CoinsProduce after each pack purchase, after BetterCrates raises a saved minion, and after a reload that turns an unopened shop crate into a minion.